In the ResultValidationBeforeSave test, the inspection result set up with the ReInspection action sits in a local called "again". The name hides which action the test exercises. The local should be named for its action so the test reads clearly next to the compliance case.

ResultValidationBeforeSave builds a case and creates a result with CaseInspectionResultAction.ReInspection. It stores that result in a local named "again" and passes it to WithOpenViolation. The test then expects code 3507995 when recording "OTHER", and expects Host.Ok when recording again.Code. Further down, the compliance branch builds its result inline, and the inspection it records on is named comply. So "again" is the one name that does not say which action it covers. A reader has to go back to the NewResult call to see that it is the re-inspection path.

I will rename the local to reInspection and update both uses, the WithOpenViolation argument and the RecordInspectionResult(reInspection.Code) call. This is only a rename inside the method. The assertions, the expected codes and the setup stay exactly the same, so the test should pin down the same behavior as before. Nothing outside this method refers to the local, so nothing else needs to change.